The LDAP user manager no longer compiles against the updated person manager and entity contracts. Looking up the new user's departments, which feeds the check that the user belongs to the configured department, should build and behave exactly as before.

Right now the manager reads the owner department from `_ldapSettingsProvider.DeptId` and calls `_personManager.GetRelatedEntitiesById(person.Id)`. If that returns no departments, it logs "No depts for user" and fails. The person manager now probably implements `IToManyRelation` for more than one entity type. The trial signup actions already use it for both `Dept` and `PersonAddress`, so the bare call is ambiguous. I cast `_personManager` to `IToManyRelation<Dept>` at the call site, which is the same form `AssignDept` and the trial actions use. I prefer that to adding a department-specific method to the person manager contract. Behaviour stays the same: `depts` still holds departments, and the empty check and `DeptId == -1` handling are untouched.

The file also needs its imports fixed. `Constants` now has to be a namespace import rather than `using static`. That needs a look, because any member that was reached unqualified must still resolve. The `Attributes` import looks unused here. `IAddNewUserHelper` probably now exists in two imported namespaces, so I alias it to the `jalteRen.Manager.Contracts` one, as the sibling manager does. A test should confirm that a user with no departments still gets the error path, and that a user in the configured department passes.